When two enabled site languages share the same two-letter code (for example two English variants), saving the language mapping records the same site language ID for both. The earlier one's ID is lost. Each site language should keep its own ID after a save, the same as the page already shows on load.

Right now the save path finds the matching deserialized language (_match) for each site language item. It sets EpiEnabledLanguageCode = item.LanguageID directly on that object and adds it to mapDALDAVELLanguageList. Two site languages with the same two-letter code resolve to the same _match instance. The list therefore holds two references to one object, and the later assignment overwrites the earlier, so both entries carry the last ID. The GET already avoids this by building a fresh Language per site language. I will do the same here: create a new Language that copies Name, LanguageCode and Variants from _match and sets EpiEnabledLanguageCode to item.LanguageID.

Variants is copied by reference. That is fine as long as nothing downstream mutates it per entry, though I should confirm that. The else branch is not part of this fix. A test should post a mapping with two site languages sharing a code, such as en-GB and en-US, and check that the saved mapping keeps both distinct IDs.